The persistence helper is named FENVAVEL, which is opaque and says nothing about its purpose. Callers such as the setup panel's save routine should use a name that plainly says it loads and saves keyed data, so the code reads clearly for whoever maintains it next.

SetupPanel.Save creates a FENVAVEL for the "setup" store and calls Load first. It then writes "bgm" and "se" as 1 or 0 from bgmToggle_ and seToggle_, and calls Save. The behaviour is fine. The problem is the unclear class name, and the local variable fenvavel repeats it. The same type is used in OptionDlg, BattleLog, NoticeManager and BattleDataController. So this is a project-wide rename of the type to DataSaveManager. Every caller has to move together or the build breaks. Renaming only the local variable, or adding an alias, would leave the confusing name in place.

In this method I keep the key names, the "setup" store name, the 1/0 encoding and the load-before-write order exactly as they are, so that existing saved settings still read back. I rename the local to dataSave. It is worth a look whether any editor-visible strings or comments still refer to the old name. A test should check that saving the toggles and then reading "setup" gives the same bgm and se values as before the rename.